When saving a clinic appointment type fails, the error is reported but the dialog still closes as if the save succeeded, so the user loses what they entered and the caller treats it as a success. The dialog should stay open after a failed save, with the save button usable again so the user can correct the input and retry.

Right now the save handler awaits SaveAsync and then unconditionally calls TryCloseAsync(true). SaveAsync catches every exception itself and reports it through ExceptionHelper.ErrorHandling with "Add new appointment type", so nothing reaches the handler's own catch. The handler cannot tell success from failure and closes with a true result either way. The handler also seems to disable the clicked button before saving, so that state needs restoring on failure, though I still need to confirm where it gets disabled.

I'll keep SaveAsync's own error reporting, not rethrow and let the handler's catch take over, since that would change how errors are reported. Instead I'll add a private _saveFailed field that SaveAsync resets at the start of each attempt, so a retry isn't blocked by an old failure, and sets in its catch. The handler closes with true only when _saveFailed is false. Otherwise it re-enables the button by casting src to Button. That cast assumes src is always a Button. A test should check that the dialog stays open after a failed insert or update and that a later successful save closes it with true.